Log-on in the field app only checks the typed user name against the users stored on the device. Even when the organisation's sign-in service is reachable, users are never authenticated there. We want log-on to go through the sign-in service whenever it answers. The signed-in identity must match a user this device knows, and otherwise the user sees a clear error. When the service cannot be reached, log-on must keep working with the typed name as it does today. Field workers are often out of coverage, and that must not lock them out.

Today `SignOnAsync` turns on `IsLoading` and trims `UserName`. It looks the user up with `m_Repository.GetUser` on a background task. An unknown name sets `ErrorMessage` from `Resources.LogonView_UnknownUser`, and a known one is announced to the log-on listeners. The view model has no way to talk to the sign-in service, so every log-on is purely local, whatever the network state. That is the gap: the device trusts whoever types a known name, even when a real sign-in could be done.

I'll give `LogonViewModel` two more collaborators through its constructor: a connectivity check for the sign-in service (`IIdentityConnectivityService`) and the OIDC helper (`IOAuthOIDCHelper`). Inside the existing try block, before the name lookup, I ask `IsIdentityServiceReachable()`. If it answers, I go to a separate `SignOnOnlineAsync` and return. Otherwise the old offline path runs unchanged. The `finally` that clears `IsLoading` then covers both paths. I'd rather probe reachability first than start a login and catch failures. A login attempt opens the browser flow, and making an offline user wait for that to time out would be worse than the offline log-on they already have.

The online path gets a client from `GetOidcClient`, calls `LoginAsync` with a plain `LoginRequest`, and hands the result to `ValidateLogon`, which yields the identity's id or null. I match the device user by id with `GetUserById` and not by the typed name. The identity is what was proven, and the name field may not even be filled in. If there is no id or no matching user, I show an error. When the login result reports an error, I show `loginResult.Error`. Otherwise I show the existing unknown-user message with the trimmed typed name. That text may read oddly if the box is empty, but it keeps the message set unchanged. On success I record an "Online logon" telemetry event and send an `OnlineLogonSuccessfulEvent(id)` as the `ILogonSuccessfulEvent`. Whoever listens then resolves the current user through the event, not through a user name this view model picked.

Elsewhere, `FieldApplication` registers for `ILogonSuccessfulEvent`. It sets `IUserManager.CurrentUser` through `GetCurrentUsername` and swaps `MainPage` to `MainView`, so the online event has to fit that contract. The settings page needs a field for the sign-in service address so the connectivity check has something to probe. The IoC container probably resolves this view model by its constructor. I still need to check that both new interfaces are registered in the composition root, or log-on page creation will fail.

Every test that constructs `LogonViewModel` must pass the two extra arguments. The test that only calls `OnAppearing` can pass nulls, because it never signs on. The sign-on test should pass a real `IdentityConnectivityService` built on settings that have no sign-in address, plus a null OIDC helper. That pins down that an unreachable service falls back to offline log-on without touching the helper. The empty-name refusal probably happens before the try block, so it should still apply when the service answers. That is worth confirming.

Tests should cover several things. A known user typed offline still reaches the main menu, and an unknown one gets the unknown-user message. An end-to-end run from app launch should show that a successful log-on replaces the log-on page with the main menu and that log-out returns to it. With a fake helper, an id unknown to the device must show an error and send no event, and a login error must surface its own text.